The static members of StorageProviderSyncRootManager are not wired to their activation factories. IsSupported() already passes _objRef_Windows_Storage_Provider_IStorageProviderSyncRootManagerStatics2 to the ABI method, but the code never defines how that reference is obtained, and the same holds for the original statics interface. Both references should resolve lazily to the runtime class's activation factory, so the static APIs build and work.

Right now the class declares a nullable backing field, _objRef_Windows_Storage_Provider_IStorageProviderSyncRootManagerStatics2_field. IsSupported() then hands _objRef_Windows_Storage_Provider_IStorageProviderSyncRootManagerStatics2 to IStorageProviderSyncRootManagerStatics2Methods.IsSupported, but nothing ever defines that name. Other members that use the first statics interface probably need _objRef_Windows_Storage_Provider_IStorageProviderSyncRootManagerStatics as well. The fix is two private static properties. Each one fetches the factory for "Windows.Storage.Provider.StorageProviderSyncRootManager" through WindowsRuntimeActivationFactory.GetActivationFactory, passing the matching IID from ABI.InterfaceIIDs. Sibling classes cache this the same way, with `??=` into a field.

There are two interfaces, so one shared field such as _activationFactoryReference won't work: with `??=`, whichever of the Statics and Statics2 queries ran first would be handed back for both. I'll have each property use its own compiler-backed `field` instead. That leaves the explicitly declared Statics2 field unused, and I should check whether it can go. These properties depend on `field` keyword support in the C# language version, which also needs a check. A test should call IsSupported() and at least one Statics member on the same type, to confirm both factories resolve independently and cache correctly.